Opening the history page on a slow connection freezes the app. The page waits for the central's reply to the history request before it does anything else. While it waits, the screen stops responding and the periodic position update cannot go out. The "Próximo" page no longer has this problem, and the history page should behave the same way. It should open without locking the app, let the timed location report go through while the history is still on its way, and fill in the table once the reply arrives.

Right now the history page's constructor calls PegarHistorico directly. That method builds the SOAP envelope for Trans.GetHistory and blocks on webRequest.GetResponse(). Only after that does the constructor copy the result into historicoAtualizado and call AtualizarTabela. The whole request therefore runs on the UI thread inside page construction. When the network is slow, nothing else runs, including the timer that sends Location. I want PegarHistorico to return Task<List<Historico2>> and await GetResponseAsync. A constructor cannot await, so I will start a local async void function from it. That function awaits the history, sets historico and historicoAtualizado, and refreshes the table. The event handlers are wired up right after that call, without waiting for it.

I could block on .Result in the constructor, but that brings the freeze back. I could also move the load into OnAppearing, but that changes when and how often the data loads. Fire-and-forget from the constructor keeps the current loading moment and stops the blocking. async void is acceptable here because it is a top-level UI-style entry point. One edge case: historicoAtualizado stays null until the reply arrives, so typing in the search field before then may hit it. That handler probably still needs checking. Exceptions also need a look. PegarHistorico already wraps the response in a try, but anything that escapes an async void would crash the app.

For the test, the existing slow-network test for "Próximo" does what I need. I will turn it into a theory parameterised by the page, the delayed action, and the expected screen text. The history case delays Trans.GetHistory by 12 seconds and expects "1001 | Lisboa | Porto | 2026-11-03" on screen. The diary must show Location, Location, then GetHistory, which proves the timed position went out while the history was still pending.